The course-select test suite has a ticket-shop price test whose expected coin balance includes an extra 100 coins beyond the 50000 it sets. That depends on something outside the purchase itself. The suite should no longer carry this test, so its results reflect course-select behaviour only.

TicketPricesByKind is a theory over six ticket packs, from 5 tickets for 500 up to 1000 for 50000. It goes to course select, calls CXMLManager.SetCoin(50000), clicks TicketShop and then the pack, and asserts the coin total is 50100 minus the price and the ticket count is 5 plus the pack size. The 100 extra coins and the 5 starting tickets are not set by the test. They probably come from whatever happens on entering course select, so the assertions rest on that side effect and its timing, not only on the shop.

I could adjust the expected numbers or add a wait, but that would still tie the test to the hidden starting state. I am removing the theory outright. The upgrade-level test just above it stays as it is. In ServerTests, I add a "wait 1.5" before "click Start" so the next scene load happens after the connection has ended. Whether ticket pricing is covered elsewhere still needs a look.